When a basic-data sync batch contains mixed operation types, items are grouped by Type and processed group by group. A delete and a replace of the same Id can therefore run out of their original order. Processing has to follow the order the items arrive in the batch.

The service builds `list` from the incoming batch and then calls `GroupBy(s => s.Type).ToDictionary(...)`. Inside the transaction it loops over that dictionary. The grouping merges every item of one type into a single bucket. If the batch holds a replace, then a delete, then another replace for the same Id, both replaces end up together and run either before or after the delete. The final state is wrong. Keeping one call per type is still worth doing, because the loop body presumably handles a whole list at a time. The answer is to group only adjacent runs of the same Type and keep the runs in sequence.

I'll add a generic `GroupConsecutive` to `CollectionUtil` that returns a list of key/list pairs, comparing keys with `Equals`. The loop consumes `item` the same way it consumes a KeyValuePair, so it probably needs no change, though I should check it doesn't rely on dictionary lookup. The same key can now show up more than once. An empty source gives no groups. Tests should cover an A,B,A sequence producing three ordered groups, null keys, and empty input.